The tactical battle logic has no automated coverage. We want xunit tests that build real battle worlds from the shipped game data and drive them through the command executor. They should check movement, turn passing, action points and paths on non-square maps. As supporting code is reworked to make this possible, the playcard AI has to keep compiling and choosing decisions exactly as it does today. That means no change in how it reads AI actions from game data or walks the targets of a targeted ability.

The playcard AI gets its candidate actions from gameData.GetAiActions(), holds them as IEnumerable<AiAction>, and switches on aiAction.Type to call Movement or AbilityUse. Both helpers take the action as an AiAction parameter. For a targeted ability, AbilityUse stores the result of tactical.Playcards.GetAbilityTargets(playcardInfo, ability) in a HashSet<EntityInfo> and iterates it as EntityInfo. Both of these spellings depend on things outside this file that are changing with the wider rework.

The bare name AiAction probably stops resolving to a single type once the rework is in. The data type lives in Evrino.MadDogs.GameParameters, and another AiAction seems to become visible here. Rather than juggling using directives or adding an alias, I will write GameParameters.AiAction everywhere the type appears: the local for the action list, the foreach variable, and the parameters of Movement and AbilityUse. That keeps the intent explicit at each use, and the file's own namespace, Evrino.MadDogs.Game.Ai, makes the partial qualification resolve. GetAbilityTargets probably no longer promises a HashSet. I will switch that local to var, since the loop only enumerates it and still types each element as EntityInfo. If the new return type has a different iteration order, weights for equal-scoring targets might tie-break differently, so that needs a look.

No decision logic should change. AiActionType.Movement and the other cases, the weights added to decisionsByWeight, and the best-decision selection all stay as they are. The new tactical tests exercise commands rather than the AI directly, so the main check here is that the project builds. Beyond that, an AI-driven turn in a started battle should still produce a legal move or ability use. A test pinning that down would be a useful follow-up.